The download job writes its channel status (downloading, normal, download failed) into the channel row using the episode's status column name rather than the channel's own status column. The channel's status field is therefore probably never updated while episodes download, finish or fail, so the channel list cannot show that a download is running or has failed. Channel-level status should be written to the channel's status column at every point in the job's lifecycle. The folder-path helper also uses confusing local names, which should read clearly with no change in behaviour.

The job keeps two rows: `_episodeRow` for the episode and `_channelRow` for its parent channel. The constructor, `Start`, `Success` and the failure path each set the episode's status and the channel's status. All four channel assignments index `_channelRow` with `EpisodeStatusColumnName`, the same key used for `_episodeRow`. The channel table has its own status column, so these writes go to the wrong field.

If the channel table has no column by that name, the indexer probably throws and the download fails at construction. If a column with that name does exist, the write succeeds silently and the real channel status never moves. Either way, nothing that reads `ChannelInfo.ChannelStatusColumnName` sees the channel enter `ChannelStatus.Downloading`, return to `Normal`, or reach `DownloadFail`. I still need to check which of the two happens, but the fix is the same in both cases.

I want the fix to point at the channel column's canonical name, `ChannelInfo.ChannelStatusColumnName`, in all four places. I am not adding another string constant to this class. A second copy of the name invites this kind of mix-up, and one source of truth keeps the job in step with the channel schema. I am not changing the episode-side writes. They already use the episode column, and they stay as they are: WaitForDownloading in the constructor, Downloading in `Start`, New in `Success`.

The failure path already guards against a channel row that is null, deleted or detached, because the channel may have been removed while a download was in flight. I am keeping that guard and changing only the column key inside it. `Start` and `Success` have no such guard. That is existing behaviour and outside this task, but it is worth a separate look.

In `SetDownloadPath` a local variable is named `_channelRow`, the same as the field. It shadows the field, and in this file it makes the reader wonder which row is in use. I am renaming it to `channelRow`. It still comes from `GetParentRow` through the EPISODE_CHANNEL relation, so the lookup itself does not change. `destFile` actually holds a folder path: the full root, then the sanitized podcast folder name, then a trailing backslash. I am renaming it to `destFolder`. These are pure renames. The 50-character cap, trimming of trailing spaces and dots, the `_copy` suffix for `.mp4`, the zero-padded counter, and creating the directory only after a name is chosen all stay the same. The related files get similar naming cleanups (credential prompt names, exception variables, the timer's timeout constant), and none of them touch this logic.

A test should build an episode row with its parent channel row and construct the job. It should then assert that the channel's status column reads `Downloading` and the episode column reads `WaitForDownloading`. After `Start` the channel should still read `Downloading`. After `Success` it should read `Normal`. After a failure it should read `DownloadFail`, and the job should not throw when the channel row has been deleted or detached first. A regression check should confirm that a generated download path stays identical for the same title, publication date and extension, including the `.mp4` `_copy` form and collision numbering.